Several properties on this control (LockAspectRatio, MasterPlantItem, PlantItem, PT and ID) accept values but have empty setters, so assignments are silently dropped. The getters then read back stale or default data. Setting any of these should be remembered and read back, so that designer edits and code assignments actually take effect.

Each of these properties reads its value from a named property container, but every setter body is empty. Assigning LockAspectRatio, MasterPlantItem, PlantItem, PT or ID therefore does nothing, and the next read returns whatever the container already held. The comment on LockAspectRatio even notes that the setter stores nothing. For PT, when no container exists, the getter builds a new PropertyTable, assigns it to PT through the empty setter so nothing is stored, and returns null. Per the comment, SetPropertyTable treats that null as a table not yet built, so a table assigned through the setter never sticks either.

The fix is to have each setter write into the same container name its getter reads, using SetPropertyContainer with the matching key. A backing field would split state away from the containers the getters rely on. I also need to correct the stale comments. For PT, I'm keeping the null-on-first-read behaviour so SetPropertyTable's path is unchanged. Tests should assign each property and read it back, and set PT to a table and confirm the getter returns it rather than null.